Marking a producer as a favourite in TalveTia does not survive an app restart. After reopening the app, the PREFERITI filter shows nothing for a producer the user just starred. Favourites should persist across sessions so users can rely on them. Separately, the MONTASIO product screen should never show raw markup.

Right now both ToggleProducerFavorite commands, in the producer view models, only flip Producer.IsPreferred in memory. One of them also sends an analytics event. Nothing writes the change anywhere, so a fresh Phone started on the same DeviceHost.DataDirectory loses it. I'll have each toggle call DataManager.SaveFavourites() right after flipping the flag. In the analytics variant the save goes before the tracking call, so a tracker failure can't skip it. I'm saving on every toggle rather than on some lifecycle event because the test harness just constructs a new Phone, and there may be no clean shutdown to hook. The persistence format and how favourites get read back on startup inside DataManager still need checking.

For the tests, the existing favourites scenario goes on past its current end. It creates a new Phone on the same data directory, starts it, taps filters and PREFERITI, and asserts that tapping PRODUTTORE shows MONTASIO. That pins down the round trip. On the product detail screen I'm also asserting that no "<" appears, so HTML in descriptions must render as plain text.